A full repair does more than some users need. Users want a repair that fixes only the runtime, requested with "/repairruntime" alongside "/repair". It should skip reinstalling redistributables and leave the uninstaller registration alone, so it runs without downloads and without touching the existing install's registration.

Today a repair session probably runs every step the way an install does. InstallRedistributablesStep would need downloaded packages, and InstallUninstallerStep would write the uninstall registry key and needs the install folder. That is wasted work for a runtime-only repair, and it fails outright when neither is present. I'd rather have each of these two steps check the session's runtime-only setting and report success without doing anything than build a trimmed step list. That way the sequencing stays as it is, and the skip also covers Uninstall.

Rollback is the edge case that matters. If a runtime-only repair rolls back, it must not delete the uninstall key that an earlier install created. The test should pin down three things. Both steps succeed with nothing downloaded and no install folder. No UninstallKey appears. After a real install, calling Uninstall on the repair's step leaves that key in place.